An artist search through the global search ("rain", first 30 results) should return only matching artists. Today nothing checks that the reply holds no albums, and the client turns every artist and album in the reply into a row. Stray albums would pad the artist list.

The existing test covers the album side of global search: it browses into an album, checks that the reply's category is "album", and checks that the song titles come back as just "Rain Song". The artist search path has no such check. ProcessArtistListResponse takes every artist and album element in the reply and makes one row from each. If the search handler returns albums matching "rain" alongside the artist hits, which the album test suggests is probably possible for this query, the artist list gets extra rows. The fix belongs where the artist search reply is built, probably in the speaker-side handler or test data in other files. That handler should send only artist entries for an artist search. ProcessArtistListResponse should stay tolerant, since other replies may legitimately mix both element types.

The test registers for the "RhapsodyGlobalSearch" reply and sends RequestsFactoryTuneIn.GlobalSearchArtist("rain", 0, 30). It then pins two things. The artist mediaids must be exactly "t3002", so there is no duplicate and no missing hit. The reply must contain no album elements at all.